In the asset group lookup, choosing delete and then cancelling the confirmation popup closes more than the popup and takes the lookup down too. Cancel should close only the confirmation, so the lookup stays open and the user can keep searching.

The delete flow in AssetGroupLookupApplet works in two steps. DeleteAssetGroupsRule opens the DeleteConfirm.aspx popup, and DeleteConfirmCancelRule handles the cancel. The cancel path probably resolves "close" against the wrong window, such as the applet's own page or whatever sits on top, instead of the popup it opened. I still need to look at how that rule and the host pick which window to close. The fix belongs there, closing the popup by its own identity. Closing the host and reopening it would lose the user's search and selection, so I rule that out. I also need to check that the confirm-OK path closes the same popup in the same way.

The host-script test should run the whole flow: search, select row 0 of gdSearch, start the delete, then cancel. It should check three things. The output must report that /AssetManagementApplet/AssetGroup/DeleteConfirm.aspx closed. It must never report that AssetGroupLookup closed. A second PerformSearch must still return results, with the last one being row [3], key 501, BIRCH-PUMPS, "Birch Road pumps". That shows the lookup is still alive and answering.